In the list forms that have filters (the closures list with its period radio buttons and till combo box, and the inventory list with its warehouse filter), changing a filter while the current row is near the end of the grid breaks. The filtered list may no longer contain that row. Switching filters in any order should just show the filtered rows and leave Detail and Delete working on a valid row.

In the closures test today, each filter is switched only while the grid's current cell sits where the previous refresh left it. The row to open and delete is picked with Rows[0].Selected, so the case where the current cell points past the end of the new list is never tested. I think the refresh after a filter change probably swaps the grid's data source without first dealing with the current row. That leaves a row index the new list lacks, which can throw or leave the grid in a bad state. I still need to check the exact refresh path in each form.

In the tests I put the current cell on row 3, the last row, then click radioButton10Dni. I reset to radioButtonVse and move the current cell back to the last row before choosing "Kasa 2". For Detail and Delete I set CurrentCell to row 1, as a user click would. The expected counts string becomes "1234121", so the 10-day filter must now show one row. In the inventory test I create a second inventory for "Bar". Then I put the current cell on row 1 under "Vše" and switch to "Hlavní". After that run the database should hold "1 1".